An asset type's description can be read but not changed from code: the IAssetType interface and the AssetType class offer only a getter. Editing or creating asset types needs a settable description, stored like the other fields, so the text can be changed before saving.

Today IAssetType declares Description as get-only, and AssetType implements it by reading the "Description" field through Get<string>. Callers that hold an IAssetType cannot change the description. FullDisplayName falls back to it when no name is stored, so an asset type created in code stays without a usable label unless the field is set some other way. The fix is to add a setter to the interface and implement it with SetValue("Description", value). That matches how the component already writes fields, for example how AssetSegmentDefinitionCriteria writes "AssetType" through SetValue. I prefer this over a separate setter method, because the other property pairs on this type are ordinary get/set properties.

Every other implementer of IAssetType now needs a setter too. That still needs a look across the project. A test should set Description, read it back, and check that FullDisplayName falls back to the new text when no display name is stored.